The building spawner's two id tables have misspelled, inconsistent names (zzbuildingId and xbuiildingId). That makes the code harder to read and easy to mistype, since each name has to be remembered with its typo. They should be renamed to clear, matching names that say what they hold, with no change in behaviour. This goes with similar name cleanups in other scripts.

In Start, the Building component picks count unique random indexes. It bounds the pick by the length of one of two int arrays, zzbuildingId for ordinary buildings and xbuiildingId for third-party ones. Later it uses the same arrays to build the Resources.Load path for each prefab, "Buildings/zBuilding" or "Buildings/xBuilding" followed by the id. The doubled z and the "buiilding" typo tell the reader nothing and make the two tables look unrelated. Renaming them to zBuildingIds and xBuildingIds matches the prefab prefixes and shows that each holds several ids.

Both arrays are private and not serialized as public fields, so I expect no inspector data or other script to refer to them. I will still search the project to make sure nothing else names them. The contents stay {1,2,3,4,5,6,7}, and the load paths stay the same. The existing comment about count not going past 7 still holds. I rename rather than merge the two identical arrays because they index separate prefab sets that may diverge later. A check should confirm that both kinds of building still load the same prefabs for the same ids and that the scene compiles and runs.